The track builder misbehaves in three situations. When the track is rebuilt while the tutorial is running, the total scene length is reduced by more than it should be, because segments that never counted toward it are taken off as well. When an object pool has nothing to hand out, building the track never finishes and the frame hangs instead of the track simply not growing. And cell content selection can weigh and choose an obstacle longer than the cells that remain. All three should behave sensibly, and tests should lock that in.

Rebuilding during the tutorial is the first case. After pressing Play and reaching the tutorial state, the first scene element is a TutorialSegment and the second carries a Progress value. Calling Rebuild with Balancing.m_NoContentAfterCollision currently takes off more from m_TotalSceneLength than it should. Probably the tutorial segment's length is subtracted even though it never added to the total. After the rebuild, m_TotalSceneLength should equal the integer Progress of sceneElements[1], the first counted element. I want the fix to skip uncounted elements when subtracting, not to special-case the tutorial state. The test checks that equality and that Engine.Exceptions stays empty.

The empty pool is the second case. If the exteriors and sceneElements pools return nothing, the builder probably keeps asking for more length and never ends its frame. The better behaviour is for the track to stop growing that frame and try again later. Throwing an exception or leaving the running state would both be worse. To test this I disable collisions so the run cannot end by crashing, then swap both pools for an ObjectPool with an empty poolObjects array. A hang would block the test forever, so I run game.Wait(5f) inside a Task with a 60-second real-time limit. After that the game state must still be running and no exceptions may have been recorded.

Cell selection in SceneElement.EvaluateCellContentType is the third case. An obstacle whose m_Extends makes it 3 cells long can be picked when only 2 cells remain. It also seems to be included in the weighting, so its spawn curve value of 5 swamps a collectable's value of 1. The right fix is to drop such obstacles before weighing. Rejecting them after a pick would still skew the odds or need retries. The test builds a SegmentDefinition with that obstacle and a collectable and calls EvaluateCellContentType with 2 remaining cells. It expects COLLECTABLE on every one of 20 calls, which makes any leak of the long obstacle very unlikely to go unnoticed.

The production fixes belong in SceneManager and SceneElement. I still need to check how Progress and m_TotalSceneLength relate to each other, and where exactly the build loop gets its elements from the pools. Nearby tests that change alongside this one should also keep passing.